There is no end-to-end proof that a fight can be recorded and replayed, or that a friend's fight can be watched. A player should be able to record a fight from its start and save it under a name of their choice. They should then be able to play it back to its end screen with no server connected. A player should also be able to watch a friend's fight already in progress, seeing every hero and what was said to all before they joined. Both should leave the player back in a working hall. Without tests these features can break unnoticed.

Today the fight tests enter through `StartFight`, which calls `UIEvent.OnStartGame` and then does the whole loading sequence inline. That sequence waits for both battle arrays to hold three heroes and for the loading screen to end. It then opens the fight's screen prefabs, signals `OnLoadWaitPanelFinish`, and waits until the game is fighting and `ActorManager.actorList` holds at least 6 actors. That works for a fight the player starts. A replayed fight and a watched fight reach the same loading sequence without `OnStartGame`, so the sequence has to stand on its own.

I will split the loading part into its own helper and keep `StartFight` as start-then-load. The watched fight also needs `WatchBattleControl` opened with the usual fight screens. So the helper takes extra screen types and appends them, rather than me copying the loop. I am also raising the actor threshold from 6 to 8. A fight holds six heroes and two towers, and waiting for only six can probably let the wait end before the towers exist.

Leaving a fight is the harder part. Some hall screens wait for a load to finish before they load, and a room screen brought by a watched or played fight's room is one of them. A single wait for "not loading" can return before those deferred screens are queued. I will add a helper that runs 30 frames and waits for idle on each one, meaning both the GUI console and `ResourceManager` are not loading. This lets queued screens load and clear the fight's screens before the next step runs. It is cruder than hooking the message loop, but it keeps the test away from the engine's internals.

`EnterHall` also needs to read the language list first, as the login screen does. The game loads its texts on registering, and the heroes' names and probably the map name come from those texts. Without that call the names the tests assert on would not be there.

The recording test deletes the recordings' video folder first, so exactly one temporary video appears. It surrenders, and the end screen saves the recording. The test then checks the map name, the hero name and the loss, and saves the video as "First duel". The temporary list must empty and the local list must hold that one name. Before playback I disconnect from the server, so the packets can only come from the file. The test pins that playback is active, that the main actor is the first player's object, and that the fight reaches the end screen as a loss. Leaving must stop playback and bring back a settled hall.

The watching test drives the friend through a second, raw `GameNetwork` that never handles replies. The friend registers, accepts the friendship, fills a room with AI and starts. It sends one team message and one message to all, and only the latter should reach the watcher, who joins after both are said. I set `JudgMode` the way `FriendsControl` would. The test pins that the watcher is a judge with no hero position and that three army entries exist. It also checks that the watched hero is named "Fighter8" and is not the watcher's own actor. When the friend's camp surrenders, the other side must be the winner. The friend's connection is closed in a finally block so a failure does not leak it. The game-side support for recording, playback and watching changes elsewhere and still needs checking against these expectations.